The editor helpers that insert RAPID data declarations hold their result codes in temporary variables that add nothing. InsertDataDecl also sets a default of E_OK that is always overwritten. This makes the code look like it might change or fall back on the result when it never does. I want these methods simplified so the value flow is obvious, with behaviour left exactly the same.

Right now the method that looks up the DATA_DECL text ranges calls InsertDataDecl, stores the result in resultValue, and returns it unchanged. InsertDataDecl starts resultValue at E_OK, builds the declaration text in a StringBuilder, overwrites resultValue with the return of module.Insert, and returns it. The E_OK start value can never reach the caller, so it only misleads. I plan to return the calls directly. Nothing else moves. The declaration still starts on a new line indented by three spaces and ends with the semicolon. The Insert mode and query mode stay as they are. The out parameter cc still goes to the caller. The textRanges[0] indexing also stays, so an empty result still throws, just as the existing comment says.

I'm doing the same cleanup in the sibling editor files. OnEnter returns E_OK directly instead of through returnValue. One GetText call takes argument.TextRange inline. I'm not changing how errors are handled, because the goal is readability only. A test should check that InsertDataDecl returns whatever module.Insert returns, including non-E_OK codes. It should also check that cc is passed through and that the inserted text is unchanged.